The long-bone X-ray form's load handler reads the screen DPI through a method with the unclear name xax, which hides what the 119 threshold test means. The method should be called by a name that says it returns the DPI, with the file's comments matching, so the widening logic is readable.

Right now FormRXOssosLongos_Load calls this.xax() inside a try. It compares the result with a threshold and widens 26 fields by 19% when the value is above 119 and the string from CarregarFormulario.ahxa mentions Fullscreen or Pen Tablet. The name xax gives no hint that the value is a DPI reading. So I'm renaming the method to ObterDpi rather than only adding a comment at the call site. That way the name travels with the method wherever it is used. The behaviour stays the same: an exception from the call, or a null from ahxa, is still swallowed by the empty catch, and the load goes on at xdi.

The header summary and the inline comment both name xax, so they need updating too. The method's declaration and any other callers probably live elsewhere and need the same rename. Related files are getting similar renames, such as ehd.ajsu becoming button3_Click. A test should pin down that widening still happens only when the DPI is above 119 and the mode string matches, and that a throw still leaves the designer widths untouched.